Submitting a MAID referral or a SAFECare information form fails with a null reference error when the patient has no site attached, or when the form's document has no patient or site. Those submissions should go through and fall back to default date handling. Separately, the consultation body built from the SAFECare MR agreement, conclusion and comment fields renders incorrectly when a reviewer types characters such as <, > or &. That text should appear exactly as typed instead of being read as markup, so that the consultation note stays readable and intact.

Two places in this service pass a date format into UpdateMAIDDatabaseInfoDynamically: the referral path reads patient.Site.DateFormat, and the SAFECare path reads saFECareForm.Document.Patient.Site.DateFormat. Both chains dereference every link, so a patient without a Site, or a document without a Patient, throws before any answers are saved. The date format is only a hint for parsing answers, and a missing site should not block the whole submission. I plan to make the tail of each chain null-conditional so a null format is passed instead. In the referral case that means patient?.Site?.DateFormat; in the SAFECare case Document is still dereferenced directly, because the code just after uses saFECareForm.Document.DocumentID anyway, so a missing document is a different problem and I leave it alone.

Passing null means UpdateMAIDDatabaseInfoDynamically must cope with a null dateFormat. I still need to look at how it parses dates; probably it falls back to a default or culture-based parse, but if it hands the string to an exact-format parse, that needs a guard too. A test should cover a referral whose patient has no site and a SAFECare form whose patient is null, checking that answers are stored and no exception escapes.

The consultation body is assembled by string concatenation of HTML tags around the raw MRPhysicalAbuseAgreement, MRPhysicalAbuseConclusion, MRSexualAbuseAgreement, MRSexualAbuseConclusion and MRComments values. Any angle bracket or ampersand in those free-text fields becomes part of the markup, which can break the layout or swallow text. I'll wrap each value in HttpUtility.HtmlEncode rather than sanitising or stripping characters, because the goal is to show exactly what was entered, and encoding keeps the fixed tags intact while escaping only the user text. HtmlEncode returns null or empty for null input, so empty fields still concatenate cleanly. HttpUtility lives in System.Web, so I need to check the file already imports that namespace and the project references it.

A test for the body should feed values containing <, > and & and assert the stored Body contains the encoded entities inside the expected div wrappers, plus a case with null fields to confirm the body still builds.